Several shared types used by the slot draw run behaviour are being renamed, and the slot code has to follow. The parameter holder with the slot mode, slot type and network state enums, the patch manager singleton, and the screen-rotation stretch component are moving from the old "Goe" prefix to the "Briteren" prefix. Until this class refers to them by their new names, the project will not compile. Slot running should keep working exactly as it does now. That covers the enjoy-slot exit, server error handling, the hash wait before sending, and item layout on rotation.

The slot run behaviour uses the shared slot parameter class in many places. It sets SlotScene.slotRunState to NetWorkState.Download before sending. It spins in a WaitForEndOfFrame loop while the state stays Download. In the callback it sets the state to OneTimeStop or ErrorNetWork depending on whether the error code is e_SlotStopError, and it sets Success at the end of a good run. It compares GoeDynamicStatusManager.Instance.SlotType against SLOT_TYPE.ENJOY to pick longer animation time, to leave straight back to the world map, and to restart the game on a network error. It calls ChangeSlotMode with SlotMode.SlotMenu after the 0.21 s wait. All of those references go through GoeSlotScene2Paramater today.

The wider rename moves that parameter class, the patch manager and the rotation stretch component to Briteren-prefixed names. Other files are already being updated in the same sweep. The scene now derives from BriterenSlotScene2Paramater, and its ChangeSlotMode takes a BriterenSlotScene2Paramater.SlotMode. The slot item and ticket shop now declare BriterenScreenRotationStretch fields. So every old-name reference here stops compiling, and I need to retarget each one.

This is purely a naming change. I will swap the qualifier on each enum access. GoePatchManager.Instance.WaitCheckHashList and restartGame become BriterenPatchManager calls. The GetComponent lookups for the stretch component in the rotation pass and in SetItemPosition become GetComponent<BriterenScreenRotationStretch>, and so does the local variable type. I could add aliases or a using directive to keep the old names alive, but the other files are switching outright. A temporary alias would just leave two spellings in the codebase, so direct replacement is the consistent choice.

Not everything with a Goe prefix is part of this rename. GoeDynamicStatusManager, GoeUserStatusManager, GoeGenericFunction, GoeMaskManager, GoeSceneManager and the GoeSlotScene.SlotType casts stay as they are, as they do in the sibling files. The class itself remains GoeSlotRun. I must leave those alone. If I touch them I would reference types that probably do not exist under new names. The GetComponent calls matter more than the rest. If the component type name changes but a prefab still carries a script with the old name, the lookup returns null. The code would then skip the item through its null checks instead of failing loudly. Whether the serialized prefabs point at the renamed script still needs a look, probably via the script GUID surviving the rename.

Behaviour must not move. The enjoy branch still uses the same addTime expression. The DrawTransmigrationTutorial guard and the reset of SlotType to NORMAL before TapBackButton stay where they are. The loop still waits on the Download state, and it still has no timeout if the callback never arrives. I am not changing that here. Japanese comments stay as they are.

For verification, a compile is the main check. After that, an enjoy slot run should return to the world map and reset SlotType to NORMAL. A simulated e_SlotStopError should land in OneTimeStop and restore the slot menu. A non-stop error should land in ErrorNetWork and still trigger restartGame when SlotType is ENJOY. Rotating the screen should still reposition items, which confirms the stretch components resolve. I will also search the project for any remaining GoeSlotScene2Paramater, GoePatchManager or GoeScreenRotationStretch references.